Workspaces and user-level writes in the layered configuration misbehave. The current workspace name keeps a trailing dot ("alpha." instead of "alpha"), so the current workspace is not recognised, and the other workspaces are never loaded because their paths get mangled. A helper that switches a configuration to user level leaves it there until the garbage collector runs. These paths need to work and be pinned by tests: values read from the right layer, disabled keys refusing writes, workspaces listed, selected and the rest loaded, the level restored right after a user write, and trace logs written at the set level with earlier logs kept.

I start with workspaces. When a workspace is selected, its name comes from Path.ChangeExtension on the file name with an empty extension. That keeps the dot, so "alpha.ini" becomes "alpha.". Anything that compares names then misses. In the loop that loads the other workspaces, each entry from getWorkspaces is already a full .ini path. That entry is compared to the bare name, so the current workspace is never excluded. Worse, the workspace directory and ".ini" are added to it again, so File.Exists fails and no other layer is ever loaded. The fix is Path.GetFileNameWithoutExtension for the name, a comparison against the same form of each list entry, and the list entry used directly as the file name. I prefer that to changing getWorkspaces to return bare names, because other callers probably expect full paths.

The user-level switch is the second problem. TCCHConfigurationUserAccess restores the old level only in its finalizer. Code that writes at user level and carries on therefore runs at the wrong level for an unknown time. I'm adding Dispose, which sets FOldLevel back and suppresses finalization, and keeping the finalizer as a fallback. ConfigurationUserAccessUtils.UserConfigSetString probably needs a look so it disposes the access object right after the write. Otherwise the test below cannot pass.

While reading the code around FUserLevelList, I found that the clearing loop only deletes the last entry when it is an ICCHBasicSecurity. If anything else is at the end, Count never drops and the while loop never ends. Deleting unconditionally is the plain fix. In the command-line parsing, an empty argument hits index 0 and throws, so it needs a length guard first.

For the tests, I need a real layered configuration without touching a shared setup. A helper builds a compound AppResource.rsc that holds a REGISTRY_NAME_SPACE made unique with a GUID and a dummy PRODUCT_EXE_NAME. It writes System.Software.dat and User.ApplicationSystem.dat into a folder of that namespace under the shell's application data. It loads TCCHSecurConfiguration at sUserNoUI and ltUserConfiguration, with CompleteLoad off and a no-op OnFileNotFound, and deletes the folder in a finally block. The system layer holds Title, a Shared value and a Locked\Key that is disabled with SetKeyEnable. The user layer overrides Shared. That lets one test check that each value comes from its layer, that SetString on the disabled key returns false and leaves "1", and that a new key can be added and read back.

The level test sets ltApplicationSystem, writes through UserConfigSetString, and then asserts that GetLevelType is back to ltApplicationSystem and that the value reads back. The workspace test creates alpha.ini and beta.ini in WorkspaceInfo.WorkspaceDir. It expects getWorkspaces to return 2, SelectWorkspace to succeed, the current name to be exactly "alpha", and OtherWorkspaces to yield a single layer whose General\Color is "blue". That covers the trailing dot, the self-exclusion and the path handling together.

Last, the trace log. At TRACE_NORMAL, Trace should format "%s %d" into "[Proc] visible x 7" and DeepTrace should be dropped. After closing and tracing again, the file should hold the second session, and the file at GetLogFullPath(FBaseLogFileNameBak) should match the first session's content exactly. That pins the rotation. The finally block turns logging off and resets the level to TRACE_NONE so the static state does not leak into other tests.